The feeding step of the feedstuff tutorial decides it is done by counting chickens that are in the NONE or FINISH state. Unfed chickens are NONE, so the step can pass before the player has fed anything. Feeding should count as complete only once every chicken has actually been fed.

In Tutorial_Feedstuff, the loop over `managers` adds to `feed_cnt` for each AnimalManager whose `m_State` is NONE or FINISH, and that count is then checked against the chicken count. NONE is probably the idle, unfed state, so a fresh pen already matches the chicken total and the step finishes without any feeding. A fed chicken is either growing its egg (GROW) or has the egg ready (FINISH). So the condition should count GROW or FINISH and leave NONE out, and I'll rewrite the comment to say this. I keep FINISH in so that a chicken whose egg is already done still counts as fed.

Alongside this, AnimalManager's feed effect is parented to `Pen.transform` and positioned in world space, instead of being placed among the animals. The pen counts the children of its animal box, so the effect would otherwise be counted as an extra animal. AnimalPopup now opens the popup before it sets the feed icon and count. A test should check that an untouched pen does not complete the step, and that feeding every chicken does.